Several methods in the client class that talks to the KNmConvaWCF service keep one-use local variables that only hold a value before it is assigned or returned. This makes the code wordier than needed. The methods should read more directly, with behaviour left exactly as it is.

Three spots hold a value in a local that is used once. The connection setup builds a ServiceWrapper into vKNmConvaWCF only to read its Channel into this.com. The server-date method stores com.BuscarFechaServidor() in vFecServidor and then returns it. The RMT method stores com.GenerarRMT(vArrayDatos) in vRetorno and then returns it. I will inline each one. The call order does not change: the existing channel is still aborted first, and the wrapper is still built with pStServidor and pStPuerto. Both service calls still sit inside the same try blocks, so FaultException handling stays as it is. I keep vArrayDatos, because the cast from pDataIN reads more clearly as its own step.

This is a pure refactor, so no test needs new behaviour. Existing tests should still pass without changes. They should confirm that the server date and the GenerarRMT result come back unchanged, and that faults still reach the catch blocks.